The cleanup of model elements marked with the "deleted" stereotype has no test against a real EA database. Two outcomes need to be guaranteed: an item that is kept must lose the "deleted" marker, and an item that is discarded must disappear from the model entirely. Without a test, a regression in either path could leave stale markers or orphaned rows in users' models unnoticed.

The test class already runs against an `EaDatabase` fixture, adding tagged values and resolving elements by GUID through the repository. The cleanup logic itself, `ItemCleanup` with `HasMetadataValueForTag`, `RemoveMetadataValueForTag` and `DeleteItemFromDb`, probably lives in the Common addin namespace and is not exercised here. So I need a `using AlraNex.Connect.Common.Addin` and a new fact that sets up the state itself. I mark both `EaDatabase.Login` and `EaDatabase.AuditLog` with `StereotypeEx = "deleted"` and persist that through `repository.Update.Element`. I use the real database instead of a mocked repository because the point is that the stereotype write and the row deletion actually land in the model.

For Login I build an `ItemCleanup` from a `GuidItem` of type `otElement` and assert that it detects the tag and reports a successful removal. Both checks go in one `&&` assertion, so a missing tag fails the test without attempting the removal. I then re-read the element and assert that its `StereotypeEx` no longer contains "deleted". That is a substring check, so it still holds if other stereotypes remain in the list. For AuditLog I call `DeleteItemFromDb` and assert that `GetElementByGuid` now returns null. I use two separate elements so the two paths don't interfere, and each test gets a fresh `EaDatabase` through `using`. The test name's phrase about a "progress window" is unclear to me. I'll keep it, but the behaviour it pins down is the stereotype removal and the row deletion.